The computed 3% tax on goods for row 20, column 4 of the declaration form counts only the goods sales in row 6. It ignores the other goods sales in row 12. As a result, a correct hand-entered tax is wrongly replaced, and the default figure understates the tax due. The tax should cover both goods rows.

Right now, when the cell at row 20, column 4 is edited, taxGoods is computed as salesGoods times 0.03, rounded to two places away from zero. The entered value is then compared with it. If the two differ by more than 100, the cell text is overwritten with the computed tax. Because salesGoodsOther is left out, any declaration with row 12 sales gets an expected tax that is too low. A correct entry can then land outside the tolerance and be reverted.

I add salesGoodsOther times 0.03 into the same expression before the single Math.Round. I round once rather than rounding each part and summing, so the result matches rounding the combined tax. I also update the comment so it says rows 6 and 12 are both used. A test should check three things: that a value near the combined tax is kept, that one more than 100 away is reset, and that the rounding is right when the row 12 amount is nonzero. I should also check that salesGoodsOther is filled before this branch runs.